Cloning a result value that has no component set gives back a clone that does have one. In the line support force, member force and line force result classes, and in many other result types, Clone() yields a copy whose component is the first enum member instead of null. A clone should match its source. A result with no component should clone to a result with no component, and results that do carry a component should clone exactly as they do now.

Each Clone() override turns the component into an integer and passes it to CreateNewInstance together with the item ID and a cloned result case. When axResultComponent is null, the ternary passes 0. The comments in these methods and in the sibling classes say that CreateNewInstance reads a negative value as "none" and any other value as an enum member. So 0 turns into the first enumerator, and a result that had no component comes back with one. Code that reads or extracts the clone probably then sees a component the user never picked.

The smallest fix is to pass -1 in the null branch, the same "none" marker CreateNewInstance already uses. I could instead special-case null after construction or add another overload. But every clone already goes through CreateNewInstance, and a sentinel already exists, so changing the literal keeps the behaviour in one place. The same pattern shows up in every aggregate and stress, displacement and utilization result class, so I will change them all together, including the ones whose comments describe the 0 behaviour. Those comments need rewording.

AxResultForceLine casts its component through ELineSupportForce although the class works with ELineForce. Only the integer goes on to CreateNewInstance, so this does not touch the null case, and I am leaving it alone here. Whether any enum used here has a member that is actually negative still needs a check, because that would clash with the marker. A test should clone each result type with a null component and assert that the clone's component is still null. It should also clone one with a non-zero component and assert the value survives, and check that a component of 0 still clones to 0.